The shared enum definitions have been renamed. The old service-type member for the report service no longer exists, so the token code that fetches the report-service access token fails to compile. It needs to resolve the report-service web domain through the new name, with unchanged behaviour.

The token refresh code holds a lock while it works. When RSToken is empty or DateTime.Now is past RSTokenExpireTime, it builds the GetAccessToken URL from ShellBllGlobal.GetWebDomain(ServiceTypeOption.ReportService). It then encrypts a GetAccessTokenParam and posts it. The option enums were reorganised into short codes: RS for the report service, with RW, CW and WXW for the web management sites. So ServiceTypeOption.ReportService is probably gone, and this reference breaks the build. The fix is to use ServiceTypeOption.RS. I'm not adding an alias to the enum, because other callers are being moved to the new names too.

Four things stay as they are: the lock, the expiry check, the endpoint path and the encrypted payload; the other report-service request code moves to RS in the same way. I still need to confirm that RS maps to the same configured domain that ReportService did, or the token request would go to the wrong service. A test should check that the URL built for a fresh token is the report-service domain followed by /API/AccessTokenAPI/GetAccessToken.